Picking a ratio and turning the photo while a fixed ratio is set both end the same way. The step is recorded, the crop grows to the largest the crop view allows, the config is saved, and history and the view refresh. This tail is written out twice and can drift apart. I want it in one place, with both actions behaving exactly as they do now.

Both handlers do the same tail work. The ratio handler builds an ActRatio, either a custom one from customABox and customBBox or a fixed one. It then calls photo.AddAct, cropView.SetMaxBound and act.SetCrop with the view's CropX, CropY, CropW and CropH. After that it calls Tool.WriteConfigFile, SetHistoryAndEdited and UpdateView. The rotate handler, after its early returns, does the same sequence and also sets cropView.RotateControl.Angle. I'll pull that sequence into one private method that takes the photo, the act and the crop setter. The act is typed as IAct, and SetCrop is passed in as a delegate. That is probably because IAct doesn't declare SetCrop and the two callers hold different concrete act types. Making the helper generic or adding SetCrop to the interface would reach into other files, and the delegate keeps this change local.

One ordering detail changes. In the rotate path the angle is now set before the act is added to the photo, where before it was set after. SetMaxBound still runs after both, so the crop should come out the same. I still need to check whether the Angle setter reads the photo's acts, since that would make the order matter. A test should pin down three things for a ratio pick and for a rotation under a fixed ratio. The stored crop should equal the crop view's max bound, the config should be written, and history and edited state should update once.